The comments on the `sld.health >= sld.healthMax` checks in TalbeVan say the unit is at full health. In this code, health counts up to `healthMax` and reaching it means the unit is dead. The comments should say "dead" or "killed", so nobody misreads the death handling as full-health logic.

In TalbeVan the check `sld.health >= sld.healthMax` appears in two places. In the movement handling, once `stateMenu0 &= INV_P_MOVE` clears the move bit, this check removes the CapsuleCollider and disables the NavMeshAgent. In the strike step (`stepInBattle == 1`), the same check sets `nomSoldier = -1` and hides `rings`. Both comments say this runs at full health. That is backwards here: health behaves like accumulated damage, and a unit whose health reaches `healthMax` is dead. Tearing down the collider and agent, and dropping the selection, only make sense for a dead unit.

Only the comments need to change. The condition is correct, and renaming `health` or inverting the scale would reach into server packet parsing, which reads health straight from a byte. I word the first comment as "dead (health has reached healthMax)" and the second as "killed by the strike". Nothing runs differently, so there is no behaviour for a test to pin down.